This controller in the BMC UI still refers to the old V5 namespaces for the WeiXin portal services, the customer services and model, and the market services and model. The customer service, the WeiXin user and group services, and the award record service now live under the MIDENIA root, so the controller no longer lines up with where its dependencies are declared and will not build. It needs to use the same namespaces as the rest of the MIDENIA code, with no change to what it does.

The controller imports V5.Portal.WeiXin.Services and its Interfaces, V5.Service.Customer.Services and its Interfaces, V5.MetaData.Customer.Model, V5.MetaData.WeiXin.Model, V5.Service.Market.Services and V5.MetaData.Market.Model. Next to those it already uses MIDENIA.Framework.Web.Enum and MIDENIA.App.BMC.UI.Infrastructure, and its own namespace is MIDENIA.App.BMC.UI.Controllers. CustomerService and ICustomerService, with GetCustomerByOpendID(openID, roleID), are declared under MIDENIA.Service.Customer.Services. UserInfoService, UserGroupService and AwardRecordService are under MIDENIA.Portal.WeiXin.Services. The V5 prefixes are what break the build.

The fix is to move each V5 using onto the matching MIDENIA namespace and keep the sub-path the same. Three places do more than rely on the usings. Two actions declare V5.MetaData.Customer.Model.Customer before calling _CustomerService.GetCustomerByOpendID(openID, 3). The address edit path declares V5.MetaData.Customer.Model.Address for addressService.Find. These names are fully qualified on purpose: a bare Customer could clash with the Customer namespace segment. So I keep them qualified and only swap the root to MIDENIA. Dropping the qualification instead could make those names ambiguous.

Behaviour should not change. The role id passed is still 3, and the null check that returns ServerErrorPage is unchanged. Other files in the project probably still carry V5 references and need a search. I should also confirm that the MIDENIA.Service.Market namespaces exist under that exact path. The main check is that the project compiles with no stray V5 names. A useful test is that the order page, given an openID with no matching customer, still returns the server error page, and that editing an existing address still puts it in ViewData["modifyAddress"].